Deleting a row or updating its indexed columns does not reliably remove the row's entry from a secondary index. This matters most for non-unique indexes, where several rows share the same column values. Stale or wrong entries stay behind, so later index lookups return deleted or outdated rows. Removal should delete exactly the entry that belongs to the given row.

At present, Remove builds a key of type T from indexInfo.Columns and the row, then calls Index.Remove with that key. When several rows share the same indexed values, that key probably does not single out one entry. It either misses the entry or removes another row's entry. The index stores the row's TableKey as the entry value, and that is the real identity I need.

My plan is to set key.MatchValues to the number of index columns and run index.Matching(stream, key, null). From the results I take the first entry whose Value compares equal to row.TableKey, then remove that entry's own Key. That way the removal uses the exact stored key, not one I rebuilt. Matching on values alone and removing the first match would be wrong with duplicates. First() throws if nothing matches, which exposes index corruption instead of hiding it. I still need to check that Matching returns every duplicate and not just the first hit. The B-tree early return on result == 0 is being dropped in the same change, which helps with that. A test should insert two rows with identical indexed values, delete one, and confirm that the other can still be found through the index.